When the mission control feed sends a full frame (one carrying a log tail), every entry in that tail is added to the on-screen log again, even entries already shown. A resent tail therefore puts duplicate CAPCOM and PILOT lines into the log. Full frames should add only entries that are new and skip any already displayed, the same way ordinary frames do, so the log stays readable.

When the JSON contains "log_tail", the parser sets fullFrame and scans from that point. The add condition is `fullFrame || !_logSeen.Contains(key)`, so on a full frame the seen-set check is bypassed. Every tail entry is appended, even one whose type|text key is already in _logSeen. The tail probably overlaps what was already shown, so this is where the duplicates come from. I'm dropping the fullFrame short-circuit so both frame kinds go through the same _logSeen test. fullFrame itself stays, because it still picks the slice to scan. The section comment has to be updated too, since it describes the old append-everything behaviour.

One consequence is that two entries with identical type and text always collapse into one line. Ordinary frames already behave that way, so nothing new is lost. The existing test assumes the opposite and must be rewritten. I'll send a tail holding "One" and a new "Four", then assert that only Four is appended at [00:02] before PILOT REPORT, and that One keeps its single [00:00] line ahead of Two. The telemetry-frame checks, where IGNORED and Three never appear, stay as they are.